Importing an audio file today transcribes it in a single pass. Nothing shows until the whole file is done, and if the import is stopped it starts again from the beginning. An imported file should be transcribed block by block the way a live recording is. Its draft transcript should grow visibly as it goes, and a stopped import should pick up where it left off.

Right now ProcessingCoordinator checks whether the meeting directory holds a "source.*" file. If it does, it converts that file to a recognition scratch wave and hands the whole thing to RecognizeAsync. The live loop in LocalTranscriptChunks already writes per-block checkpoints, raises CheckpointCommitted and can resume. I'd rather send imports through that path than add a second way of checkpointing. When chunks are available, the coordinator will call a new import routine on LocalTranscriptChunks that converts the source, reads or creates the single-track checkpoint, and loops TranscribeBlockAsync until ThroughMs reaches the file's duration, reporting progress after each block. Speaker analysis runs alongside. On retranscribe, the existing checkpoints are removed first. LanguageKey has to become internal so the coordinator can call it.

One edge case: TranscribeBlockAsync currently always ends at start + BlockMs. For a file that has stopped growing, the last block must be clamped to the available length, or it reaches past the end. The test should import a 70-second wav with a tone near each end. It should expect exactly two draft notifications and the segments tone440 and tone880, and it should check that no ".live-*" scratch files remain afterwards.